The DVD authoring test does not add its clips the way a user does. It calls the form's item-adding routine directly with hand-picked names, so the real path through the source folder, refresh, select-all and add is never exercised. It also leaves the preset combo on whatever it last picked, which leaks into later tests that share the same main window. The external process console can also take focus away from tests that run afterwards. The test should add both items through the normal controls and leave the shared form as it found it.

Right now the test builds a clip named "Trip" plus the height directly in Folder. It selects the preset under test and clears chkReCode, then calls frm.ItemsAdder twice: once as "Trip…" under that preset and once as "Plain…" under "Demultiplex". After the run it checks the DVD output and asserts that no .gfd file ends up beside the "Plain" item. The Finally block clears the output grid, resets the stop flag and restores the tab settings, but never restores cmbPresets. Calling ItemsAdder skips everything the UI does between choosing a folder and pressing Add, so a fault in that path would pass unnoticed.

I want the clip in its own folder, named "dvd" plus the height, so that pointing cmbSrcPath at it and clicking btnRefresh lists only that one file. Refreshing Folder itself would probably also pick up the Engines folder contents and whatever output earlier tests left behind. Then, for each of the preset under test and "Demultiplex", I select the preset, clear chkReCode, click cmdSelAll and click cmdAdd. I clear chkReCode inside the loop because changing the preset may reset it; I'd rather not depend on it surviving the switch. The directory has to be created before ffmpeg writes into it.

Because both items now come from the same file, I can no longer name the second one "Plain". So the assertion about the "Plain" folder holding no .gfd files has no target and goes away. The remaining checks on the first item still cover the DVD output: the expected text, the .m2v file and the size and colour of default.jpg. It would be worth a look whether another test already pins down that demultiplex items produce no menu files.

For isolation, I capture cmbPresets.SelectedItem before the Try block and put it back in Finally, next to the existing grid clear and stop-flag reset. That way a failed run does not leave later tests on this preset either. I also set chkShowExtPro to False so the encoding console stays hidden and cannot steal focus from a test that starts after this one. A short comment records why. chkOverWriteOn and cmbOutputPath stay as they are.

What the test should pin down is that adding via refresh, select-all and add, under two different presets, produces a full DVD run. cmdGo must become enabled again and the all-done dialog must be closed by the existing WhenShown hook. The first item's output directory must contain the stream and a correctly sized red-background menu image. Running it for each height and tab keeps the per-height folders apart, so the refresh never mixes clips of different heights.